Memo prices (標準宅地メモ価格) stop being stored properly once 画面内印刷 has been used in the session. Printing, colouring and figure input leave the map in a state where edits do not go to the database. A memo price imported afterwards is then placed on the memo layer but not saved with it, and deleting memo prices leaves their points behind in the memo database. Importing, showing, exporting and deleting memo prices should work the same whatever the user did on the map before. A test should cover this on the install CD's real data.

Memo price import builds the plot and title text for each price on the memo map client. Around that work it suspends drawing, switches `DefaultMapClientID` to `m_RsnMemoCommon.MemoMapClient.MapClientID` and sets `UGroupEditMode` to `UnConvert`. The finally block restores all three. Deletion switches the default client the same way so that `GetItem` and `DeleteItem` act on the memo client, then restores it and rebuilds the memo ULayer cache. Neither path looks at `ToULayDatabase`. Both simply inherit whatever value the map control holds at the time.

That is the cause. Printing, colouring and figure input turn `ToULayDatabase` off and leave it off. After any of them, the memo items are created only in the map. `DeleteItem` likewise removes them from the map but not from the memo database, so rows probably remain in tables such as `GROUP35`. The memo code depends on that flag being on, so it should set it itself, just as it already sets the client and the edit mode.

I could try to make printing, colouring and figure input restore the flag. But three callers leave it off, and that is probably deliberate for their own temporary drawing, so changing them risks side effects I haven't traced. Instead I save `ToULayDatabase` next to the client ID, force it to true for the memo work, and restore it in the same finally block. In the import method the saved value sits beside `currentMapClient` and `currentEditMode`, and the comment should now say four settings are restored. In the delete method I capture the flag before the try, set it true after switching the client, and restore it before `CreateMemoULayerCache` runs. The finally block covers failures as well: an import that throws partway through must not leave the map writing to the database after printing had turned that off.

One edge case is the import's saved value. It has to be declared before the try so the finally block can use it, so it needs an initial value. I'll give it true, matching how the other saved values start out. I should also check whether any other memo path writes to or deletes from the memo client, for example the display toggle or a single-record delete. Those would need the same treatment, but I still need to look at them.

The existing test uses a synthetic lot H1 and never prints, so it can't reach this state. I'll switch it to the install CD's data built by `tests/p006/makecd.sh`, found via `RsnEnv.Cd`. I copy `13ULayer.MDB` over `ULayer` and `13101.mdb` over the city database, then open `mnuPrintDisp` and close `frmPrint` before going to the memo screen. The imported record becomes lot H101, `101-1`. The expected exported place therefore moves to 17" and 15" (map 1700,1500).

The test should pin down several things. Import reports its finishing message, and the grid shows one row after import and none after deletion. After `chkDisp` is ticked, the memo point is drawn. I'll render `MapCtrl1` from the owner form to a bitmap, convert 1700,1500 with `MapXYToPixel`, and check that the pixel is strongly red with little green. The exported line starts with the imported fields and ends with `,0.00.17.000,0.00.15.000`. Last, both `HYOJN_MEMO` and `GROUP35` in `HYOJN.mdb` count zero after deletion. That final check is the one that depends on `DeleteItem` reaching the database.